The drunk-walk tests only measure where the player ends up after half a second of walking backwards. A sideways sway that drifts out and back comes out small, so the tests can miss it. Results also vary from run to run because randomness follows the clock.

Walk currently sets moveInputVector to back, calls Engine.Run(0.5f), then takes the end position minus the start, resets the player to where he began, and returns that difference. For the x axis, that only captures net displacement. A drunk sway that swings out and comes back ends near zero, so an assertion on sideways movement could pass or fail by chance depending on where the swing happens to stop. I want the widest sideways excursion during the walk. To get it, I step the engine frame by frame myself instead of using Engine.Run, and after each Engine.Frame I keep the largest absolute x offset from start. I pick 30 frames to stand for half a second, which assumes the engine runs at 60 frames per second, so that should be checked. The y and z components stay as net displacement, because backward distance is what the other assertions care about. The old comment above Walk no longer describes what it returns, and it should be replaced.

Sway is random, so a maximum over frames is still only as repeatable as the random numbers behind it. In the shared setup, NewLobby gets Random.InitState(1) right after Start, which means every run draws the same sequence and no result depends on the clock. The tests built on Walk should then assert that a drunk player's sway clearly exceeds a sober player's near-zero sway, and that backward progress is still measured the same way.